When the rolling file logger is disposed, a line it has already taken off its queue into a batch, but has not yet written because the batch is not due, is lost. Every logged line should reach the file on Dispose.

In the writer loop, `batch` and `batchCount` are declared inside the try block after `EnsureWriter()`. The final drain after the loop builds a fresh `remaining` builder and only empties the queue. Lines already moved into `batch` but not flushed when cancellation ends the loop are therefore dropped. They are not in the queue any more, and the drain cannot reach the local. With a large batch threshold and a single log call, that line is the whole output.

I will hoist `batch` and `batchCount` above the try so the drain can see them. At the start of the final drain I will write any held batch through `WriteBatch` when `batchCount > 0`, before the queue remainder, so ordering is preserved. I keep the existing separate `remaining` builder rather than reusing `batch`.

A test should log one line to a logger constructed with 10000 as its last argument, sleep briefly so the loop takes the line, dispose, and assert the line appears in the single file.